The advanced (fuel) mode does not tell players enough about their progress. The finished screen gives no sign when a run beats the level's best time. The level info panel shows only the title, not the best time, the goals, or the stars already earned. Players should see a "new best" mark when they improve, and the info panel should show the best time, the goals and the stars held, so they know what to aim for.

Today the fuel level select's showLevelInfoPanel only records the level, sets the title and opens the panel. The advanced finished screen has star objects but no new-best indicator. I want to add best-time, goals and star fields to the info panel, fill them from world.bestTime, binding.getAchievements and getCompletedAchievements, and add a NewBest label to the finished screen. One edge case matters. Next on a world's last level opens a panel for a level past the end, so I guard on id.value < numberOfLevels. A missing best time (negative) shows as "-". The test scene builder should share one helper for both star sets. The finished screen's Next moves inside the Won panel, so test paths change to Screens/LevelFinished/Won/Next.

In this test I pin down a few cases. A slow first completion is marked NewBest. A slower run after it is not. A faster undamaged drive is marked again. After that, going back and opening level 1's info shows the best time formatted to two decimals, the goals "Goals: Time 60, Flips 1", and the Completed and Time stars active with Flips inactive. The existing next-level test only needs its path updated. To slow the car I brake for different lengths (.5 and 1.5) after a second of gas. The 1.5 brake should come in over the 0.5 run's time.